The TEC controller settings panel sometimes writes a temperature one hundredth lower than the value typed in. For example, entering 20.3 as the first set temperature and pressing Apply sends 20.29 to the device. The same problem can affect the second set temperature and both deviation limits. Each value should reach the device exactly as typed, to the hundredth. Only digits past the second decimal place should be dropped, because these are control setpoints and alarm limits for the hardware.

Each of the four fields is read with float.Parse and multiplied by 100.0f. The result is cast to Int16 and split into a high and low byte in the buffer. The cast truncates toward zero. Most decimal hundredths, such as 20.3, have no exact float value, so the product can land just under the intended integer. It then drops to the one below: 2029 instead of 2030. The existing comment even says the cast drops the fraction, which assumes the product is always exact.

I'll round the scaled value to the nearest integer with Math.Round before the Int16 cast, in all four places. That covers both set temperatures and both deviation values in the shared try block. The 2550 example in the comment still holds, and I'll reword the comment to say rounding, not the cast, discards anything finer. Adding 0.5 before the cast would be wrong for negative values, because truncation goes toward zero, so rounding properly is better. Parsing into decimal would mean larger changes for no real benefit. Math.Round's default midpoint-to-even only matters for input with three decimals ending in 5, which the device can't represent anyway. Values outside the Int16 range are not handled any differently than before.

The test should enter 20.3 in figureTextBoxTempSet1 on one panel, click 应用, and check that bytes 4 and 5 of the block written at 0x2303 are 0x07, 0xEE. That is 2030; the old code would have produced 0x07, 0xED.